When saving a transaction whose transaction id check fails, `SavingTransaction` returns a result that `SaveProcess` reads as success, so a save that never happened looks completed. A failed id check should come back as a failure, so callers and users aren't misled.

Today `SavingTransaction` builds the query through `_viewModel.GetFTransCommonQuery` and then calls `_fdh.CheckTransId(_viewModel._transId)`. Only when that check passes does it run `TransactionSaveProcess` and return its result. Otherwise it returns null. The existing comment says `SaveProcess` treats null the same as success, so a rejected transaction id is silently reported as saved. The simplest fix is to return a non-empty message from the failure path, "Transaction id check failed.", because the comment implies `SaveProcess` treats non-empty results as failure. I'm keeping the method's signature and the query-building order as they are, and I'll update the comment to match.

The null-handling in `SaveProcess` itself still needs a look to confirm that any non-empty string is treated as an error. It also needs to be clear whether that string reaches the user. A test should force `CheckTransId` to return false and assert that a non-empty result comes back and that the save is reported as failed. It should also confirm the success path still returns what `TransactionSaveProcess` returns.